The "next scheduled date" shown for a test plan with an active schedule is sometimes wrong. It should always be the earliest upcoming schedule date. Today it can show an arbitrary future date, which misleads users planning their sampling work.

NextScheduledDate is filled from a subquery on context.SamplePlanSchedule. The subquery takes FirstOrDefault over rows for the organization that belong to the plan's ScheduleDefinitionMasterId and have a ScheduleDate after DateTime.UtcNow. Nothing in the subquery sets an order, so "first" is whatever row the database returns first. That is often insertion order, but nothing guarantees it, and when the schedule rows were not created in date order the value is not the soonest one. The fix is to keep the same filter, order by ScheduleDate ascending, and then take FirstOrDefault.

I could use Min over ScheduleDate instead. I'm keeping the Where, OrderBy, FirstOrDefault form because it stays close to the current expression and the Any guard stays unchanged. Because of that guard, FirstOrDefault won't be null here, and inside the translated query the DateTime? cast handles it anyway. Plans that are not schedule-applicable, or have no schedule, still get null. A test should seed several future schedule rows out of date order, plus one past row, and assert that the earliest future date is returned.